The GPS receiver contract now lives inside the gps source file alongside the receiver implementation. Other parts of the project should be able to depend on it without pulling in that file. The file also carries unused imports, which should be cleaned up.

Right now the gps namespace file declares IGpsReceiver inline, extending ILocationProvider with connect(int mode) and disconnect(), right above the class whose summary explains the connect modes. It also imports pelvabex.navigation, pelvabex.data, pelvabex.units and pelvabex.navigation.track, which this file probably doesn't use anymore. I want the interface to stand alone so callers can reference the contract without coupling to this implementation file. So I'm taking the declaration out here and pruning the stale imports at the same time.

The interface still has to exist somewhere in pelvabex.gps with the same members and base type, so existing implementers and callers compile unchanged. It should probably go in its own file, and I need to confirm that. The class below keeps relying on it, and its documented modes (no search, search, force search) stay as they are. Everything else referencing IGpsReceiver should be checked to confirm it resolves. For testing, the main thing is that the project builds and that the receiver still works as an ILocationProvider with connect and disconnect.